In the episode selector's hex-to-colour helper, each red, green and blue channel carries an explicit float cast before dividing by 255.0f. The cast is redundant and adds noise. The helper should read cleanly and still return exactly the same colours.

The helper takes two-character slices of the hex string at offsets 0, 2 and 4. It parses each slice with int.Parse using NumberStyles.HexNumber, casts the result to float, and divides by 255.0f. Because the divisor is a float literal, C# already promotes the int operand to float before dividing. The cast changes nothing, so the result is unchanged and the channels still fall in the 0 to 1 range that the Color constructor expects. I am dropping the casts rather than switching to another parsing method. The cleanup should stay purely cosmetic.

The same tidy-up probably applies to other places that wrap operands in casts the compiler already handles. Each of those needs its own check. Removing a cast is only harmless when the other operand still forces float arithmetic, and that is clearly true here. A test should feed known strings such as "FF0000" and "808080" and assert that the Color values match what the old code produced.